In ConfirmCommitAsync, the comment above the recovery change counts talks about Added, Modified and Removed. The code counts the RecoveryChangeKind values Add, ArchiveThenReplace and ArchiveOnly, so the comment names kinds that don't match. The comment should use the real kind names so readers can tie each number to the enum.

ConfirmCommitAsync builds three counts from changes.Entries. Entries of kind Add go into added, ArchiveThenReplace into modified, and ArchiveOnly into removed. The comment above it describes these as Added, Modified and Removed. Those are the local variable names or the user-facing meaning, not RecoveryChangeKind members. Someone checking the comment against the enum would look for members that aren't there, and could miss that "modified" means an archive followed by a replace.

The fix is to rename the three kinds in the comment to the actual enum members. The rest of the note stays: Unchanged entries, and any other kind, are left out of all three numbers. I'm not renaming the local variables to match the enum. Added, modified and removed still read well as a summary for the confirmation prompt, and the comment is now the place that links each one to its enum kind. Behaviour does not change, so no test needs to change.